The network-type checks across the codebase are inconsistent. The connector code compares against a gas-specific production member, while other places use `NetworkTypes.Production` or `NetworkType.ntProduction`. Connectors need to work out correctly which network is the production side and which is the injection side, both when they pick default source and end nodes and when they check user-assigned nodes. The goal is to make every production-network check in the code agree on the single enum member `Network.NetworkTypeList.ftProduction`.

Today the connector sets itself up by walking `ParentModel.Networks`. It treats a network whose `NetworkType` equals `ftGasProduction` as the production network and every other network as injection. It then defaults `SourceNode` to the production head node and `EndNode` to the injection head node, and lets a `preferredNode` override one of the two based on the same test. The source-node setter throws "a Source Node must be in a Production Network" when the node's network is not that type. The end-node setter throws "an End Node must be in an injection Network" when it is.

The production type is being consolidated on `NetworkTypeList.ftProduction`. Other code such as Node, EditNodeForm, EditWellForm and the new interactive chart form compares against that name. So the connector should too, and the simplest fix is to swap the member name in all four comparisons. Keeping a separate gas-only member would only bring back the drift. I should still check whether `ftGasProduction` is used anywhere else and whether it remains in the enum at all.

Each check keeps its exact form: equality in the setup loop, in the preferred-node branch and in the end-node guard, and inequality in the source-node guard. The binary split stays as it is, so anything that is not production still counts as injection. If there were several non-production networks, the last one would win. A test should build a model with one production and one injection network and check the default head-node assignment and the preferred-node override. It should also assert that both setters throw when given a node from the wrong network.